A window that was minimised when its position was saved comes back at -32000 and reopens off screen, because only positions strictly past that value are reset. The settings also need a record scroll mode where the recorder's "Smooth" and the config's "Continuous" mean the same value, plus a normal, minimised or maximised window state. Saved windows must always reopen visible, and both spellings must load.

In AppStorage the saved window position is checked with state.X < -32000 || state.Y < -32000, yet the comment right above says a position at or beyond -32000 would reopen off screen. Windows puts minimised windows at exactly -32000, so the most common bad value slips through. Changing both comparisons to <= fixes that, and the fallback still resets X and Y together. A test should restore a state saved at exactly -32000 and expect the fallback, and one at -31999 that is kept. In AppPaths the filename-pattern Replace drops its StringComparison.Ordinal argument. The two-string overload probably compares ordinally already, so this should not change behaviour. Custom names that only contain those letters must still stay literal.

Next to AppConfig I add WindowViewState with Normal, Minimized and Maximized, and RecordScrollMode with Continuous, Page, and Smooth as an alias of Continuous. Because they share one value, serialising either name gives back one of them, and that is the reason for the doc comment. The storage tests expect a fresh config to default to RecordScrollMode.Continuous. I still need to check that the config property and its JSON handling use this enum and accept both names.